On a first sync, when a contact already exists on the phone and on the PC, merging the PC's data onto the phone entry goes wrong. Entries the phone already holds, such as the mobile number, the home e-mail, the home address or the home page, are appended again instead of being updated in place, so the phone ends up with duplicates. The merge should keep what the phone has, update matching entries, and add only what is new from the PC, such as a second e-mail, a business address or a business page. This should hold whether or not the phone model uses its memory database.

The merge loop walks srcDic and fills updatedData. For each telephone key, such as "MobileTelephoneNumber" or "HomeTelephoneNumber", it looks for an existing entry by comparing updatedData.TelNum[i].Type.ToString() with ret.Key. That compares an enum name with a dictionary key name, and the two never look alike, so the lookup always fails. A fresh TelNumbers is created each time, and then it is appended unconditionally after its type and value are set. The result is that a number the phone already has, like the CELL number here, gets a second copy. The counters iTimsCnt and iBCnt are declared on every iteration and do nothing.

The fix I want is to match on the enum itself: TEL_TYPE_CELL for the mobile key, TEL_TYPE_HOME, TEL_TYPE_HOME2, TEL_TYPE_WORK and so on. The Add call belongs inside the branch where the entry is new, so an existing entry is only overwritten. I could map key strings to enum names instead, but a direct comparison with the enum is clearer and cannot drift. The same lookup-then-append pattern probably repeats further down for e-mail, address and URL entries, and I need to check each of those blocks the same way. I also drop the unused counters.

The test needs a contact whose phone record already carries one CELL number, a HOME e-mail, a HOME address and a HOME URL matching the PC. The PC side adds a second e-mail, a business street and a business page. After Sync(false), the phone should hold exactly the two e-mails, HOME then WORK addresses, and HOME then WORK URLs, with nothing duplicated. I run it with UseMemDB both false and true, since the two storage paths may read and write rows differently.